In this PDA custom converter, the two looked-up values are called `target` and `target2`. Those names hide which one is the response and which one is the sampling rate. That makes the conversion easy to misread and easy to break when swapping or editing. The names should say what each value is, and the behaviour should stay exactly the same.

The method looks in `targetCollection` for two `PropertyValue<double>` entries. It matches them on `_default.GetTargetID()[0]` and `[1]`. If either one is missing or is not a double, it returns `RCtoDDK_Base.CreateConvertResult_InvalidValue()`. Otherwise it floors both values (the Japanese comment says digits after the decimal point are cut off), converts them to int, and passes them to `CreateConvertedValue(response, samplingRate)`. The only problem is readability. `target` and `target2` make a reader work out from later use that index 0 is the response and index 1 is the sampling rate. Mixing them up would pass the arguments in the wrong order and still compile.

I'll rename them `responseTarget` and `samplingRateTarget`, which fit the existing `response` and `samplingRate` locals. I'm not pulling the IDs into named constants or restructuring the lookup, because that belongs in `_default` and would go beyond a rename. Nothing outside the method refers to these locals, so no other code needs to change. Existing tests should keep passing: a missing value or a non-double value still returns an invalid result, and values such as 2.9 still floor to 2.